Backup entities can't be built with their partition and row key in one step, and there is no standard way to order them. Restore and comparison code needs to create entities from keys and sort them consistently by partition then row, in a culture-independent way.

Today BackupEntity only has the implicit parameterless constructor, so any code that wants an entity for a known key has to construct it and then set PartitionKey and RowKey separately. It also has no ordering, so callers sorting backed-up entities have to repeat their own key comparison. I'll add an explicit empty constructor, so existing callers and any deserialization that needs one still work. Alongside it goes a constructor taking partitionKey and rowKey.

For ordering, I'll add CompareTo(BackupEntity). It joins PartitionKey, '@' and RowKey and compares them with StringComparer.InvariantCulture, which needs a System using. Joining the keys keeps the method short. The catch is that '@' inside a partition key, or culture-aware collation, could order differently from a strict key-by-key ordinal comparison. That is worth checking against how the storage service orders keys. A test should cover entities that share a partition and differ by row, entities in different partitions, and the equal-key case returning zero. Null keys probably need a look too.